The scene we build for play tests disagrees with the real game in two ways. The hero's magnet booster trigger, radius 4, seems to be reported as the hero's own contact, so the hero can react to coins, walls or lava that only the magnet reaches. The lava in each Tesla gap also sits too far below the floor line. Both should behave as in play, so that run and game-over tests are trustworthy.

Today "Booster_Magnet" is a child of the hero that carries only a trigger CircleCollider2D of radius 4. With no body of its own, the physics engine probably attaches it to the hero's Rigidbody2D as a compound collider. Then every contact the magnet meets is delivered to the hero's callbacks as well, which could end a run on lava or a wall the hero never touched. I considered filtering these contacts out in the hero's handlers. I prefer to give the magnet its own Rigidbody2D and set it kinematic. Its contacts then stay its own, and it still follows the hero's transform instead of falling or being pushed. The magnet's pulling of coins should not change, because it still receives its own trigger events.

In Tesla, the "Lava" box is 1 tall and centred at -Half - 1.1, so its top is at -Half - 0.6. I am moving the centre to -Half - 0.6, which puts the top at -Half - 0.1, just under the floor line. A hero that misses the jump should now reach the lava promptly. The game-over test relies on that when it skips the jump. A test should check that a magnet contact leaves gc.isGameOver false, and that falling into the gap ends the run.